When a player opens the level share dialog, closes it, and then shares through the hint shop's Facebook button, the shop share is wrongly counted as a shared level. The shop share should only give its hints and set the user's Facebook-shared flag, with no level-share event and no errors. The analytics need to tell the two kinds of share apart.

In AndroidShareService, ShareLevel sets _level on every call, whatever the app. FBShareDialogSucceeded always tracks SharedLevelOnFacebook(_level), because its comment treats _level as "the level from the most recent ShareLevel call". Any Facebook success is then reported as a level share, including the hint shop's, which is probably the path this scenario goes through. I plan to set _level only in the Facebook branch and to use it as a marker for a pending level share. On success, the event is tracked only when _level is non-null, and _level is cleared afterwards. On failure, _level is also cleared. Adding a separate flag for "level share pending" would duplicate the same information. ShowShareDialog.Execute sets Link and Level only on a new dialog, so a dialog opened again keeps stale values. It should assign them on every call.

In this file, the new test runs click Share, click Close, then the shop's Facebook share with answer ok. It pins down that three hints remain, HasSharedOnFacebook is true, Sharing_shared_level is not logged, and Engine.ErrorCount is 0. The existing test's URL check should only match the "http://wordgame.com.example/" prefix, so it does not depend on the path that follows.